The layer code does not line up with the shared enums and helpers it depends on. It uses its own spellings for draw-order priorities, serialization read/write modes and the yes/no option values, and these names probably do not match what the shared types declare. It also imports the location manager as if it were a namespace. The other modules that use the same types have the same problem, each with a different spelling. The project should build again, and every module should refer to the same enum values in the same way. Drawing order, external-file load/save and the clipping/transparency options must keep working as they do now.

This file talks to several shared types. The draw-order property returns DrawOrderPriorities.defaultValue for Standard, PDF and BITMAP layer sources and DrawOrderPriorities.background for every other source. The serialization callback checks cb.CurrentTool.CurrentMode against SerializationModeDef.Write and Read to decide whether to save or load the external file. The property-grid wrapper maps ClippingData.IsClippingActive and UseTransparency to YesNoDef.Yes or No, and maps them back again. The file also imports zalsaRio.locationManager with a plain using directive.

The cause is that the spellings have drifted. Other modules use WRITE/READ, SERIALIZATIONMODE_STORE, saving, WriteMode_SaveAs_BruteForce/ReadMode for the modes, and JA, YES, NO for the yes/no values. These cannot all be real members of one enum. The names the shared types actually declare are SerializationModeWrite and SerializationModeRead, ja and nein, and NotRearrangable and BackgroundLayer. locationManager is a type, not a namespace, so bringing its members into scope needs a using static directive. I could add alias members or wrapper constants to the enums so that every old spelling still resolves, but that would lock several synonyms into a shared type. Renaming each caller to the declared member keeps a single name per value.

The mapping needs care, not just a rename. defaultValue becomes NotRearrangable, which keeps Standard, PDF and bitmap layers in their fixed place, and background becomes BackgroundLayer for the other sources. I still need to check the enum's meaning to confirm that this matches the comment about which layers are drawn in the background. For the yes/no values, every "yes" form becomes ja and every "no" form becomes nein. In the setter, any value other than ja still turns clipping and transparency off, and clipping stays forced off when ClippingData has no data. For serialization, the comment about isExternalSaved still applies: SaveToExternalFile only writes when that flag is false.

Other things have to change with this. The sibling modules need the same renames. One of them compared against a brute-force save-as mode only, so after the rename plain write mode saves its external file; its comment has to say so. CommonDataNamedPoint switches the tool back with SerializationModeWrite after GetBytes. The enum at the end of this file, which lists DWG, BITMAP and Text, gets an Unknown member at the end. Because it is appended at the end, the values of the existing members stay the same. I still need to check where Unknown is expected and whether the enum's numeric values are persisted anywhere.

For tests, I want a serialization round trip where write mode writes the external file and read mode loads it back, as long as the stored path has valid data. A draw-priority test should cover each layer source and check which priority it gets. A property-grid test should flip clipping and transparency through ja and nein, including the case where there is no clipping data, and confirm that clipping stays off.